Building a BSP tree from some meshes never finishes, so boolean operations on those meshes hang. Once a node's plane comes from a polygon whose float-rounded corners stray past EPSILON, tree building should still terminate and give the correct result.

The build loop works through each node's pending polygons. When a node has no plane yet, it copies the plane from the first polygon (nx, ny, nz, w) and sets hasPlane. Then it runs SplitPolygon on every polygon in the list, that first one included. SplitPolygon classifies against EPSILON. If a corner of the plane's own polygon, rounded to float, lands just past EPSILON, the polygon is not counted as coplanar. It goes into f or b and is handed to a child node. That child picks the same polygon as its plane source, and the same thing happens again, so the loop never ends.

My fix is to add the first polygon straight to n.polygons, since it lies in the plane by definition, and to start splitting at the second polygon. This only applies when the plane is chosen at that moment. If the node already had a plane, every polygon still goes through SplitPolygon. I prefer this to widening EPSILON, which would change how every other polygon is classified. A test should build a tree with such a near-coplanar source polygon and check that building finishes and the volume still comes out right.